The HighResTime timing helper is hard to read. Its kernel32 P/Invoke declarations call their out parameters "beepType" for both the counter and the frequency, the locals are named "x", and the tick conversion uses a bare 10000000 literal. Readers cannot tell what the values mean or where the factor comes from. I want clear, self-describing names and constants with identical runtime behaviour.

Right now QueryPerformanceCounter and QueryPerformanceFrequency both declare their out parameter as beepType, which is unrelated to either call. The static constructor reads the frequency into a local x, stores it in BaseFrequency and sets _factor to 10000000 / BaseFrequency. The elapsed-time getter reads the counter into another x and returns x / BaseFrequency - StartupTime. The logic is fine, but the names hide it, and the literal needs a comment or prior knowledge before anyone sees it as ticks per second. I plan to rename the parameters performanceCount and frequency, the locals frequency and currTicks, and use TimeSpan.TicksPerSecond, which is 10,000,000 ticks.

Renaming P/Invoke parameters does not affect marshalling, because only the order and types matter. TicksPerSecond is a long, so dividing it by the double BaseFrequency still gives a double, and _factor stays numerically identical. Nothing else has to change. This matches the similar naming cleanup in the neighbouring trace and thread helpers. A test only needs to confirm that the elapsed time and _factor match earlier values for a given frequency.